When I run GenerateFNISforUsers with file redirection, the creature master behavior, such as wolf_master.hkx, is not handled correctly. The original under the game folder must stay untouched. A second redirected run must also succeed and replace the files that the first run left in the redirect folder.

Right now, before it regenerates the default master XML, this branch deletes DefaultMasterF & DefaultMasterXML if that file exists. It does this whether or not isFILE_REDIR is set. With redirection on, DefaultMasterF points at the real game folder, so the original master file, like wolf_master.hkx, gets deleted. That breaks the promise that the originals are kept. The branch then calls .MoveFile to move the freshly built file into OriginalOrRedirectFolder(DefaultMasterF). There is no overwrite flag, so on a repeat run the move probably fails because the target already exists from the first run.

My fix is to skip the delete when isFILE_REDIR is set and to pass True for overwrite to MoveFile. The file that actually needs replacing sits in the redirect target, and the overwrite already handles that. I'd rather not add a separate delete against the redirected path. The test should install a creature mod (a wolf) and run the redirected instant execute twice. It should then assert that both original files still read "original" and that the redirected wolf_master.hkx references the wolf animation.